The two places that parse TNS host replies, the quick-screen pre-authorisation and the quick-screen decline, hold the raw reply, its split fields and each field in variables named `xx`, `xy` and `xz`. These names say nothing about what they hold, which makes the key/value field parsing hard to follow and easy to get wrong when someone edits it. The comments already ask that both parsers be changed together. I want the variables in both methods to have descriptive names. Behaviour, error messages and the values written into the response object must stay exactly the same.

Right now each method calls the quick-screen service, `GetPreAuth` with the sequence number padded to ten digits in one case and `PreAuthDecision` with a fixed "01" and the `QSDecline` transaction code in the other. The returned string goes into `xx`. If it is null or empty, "Unable to communicate with the TNS Host." is added to `qsr.Errors`. Otherwise `xx` is split on the character for byte 30 with empty entries removed, giving `xy`. Each element `xz` is then treated as a one-character key followed by a trimmed value. If `GEResponseSubField` has a property named after the key, the value goes there. If the key is a number or symbol character, the value goes into a property named underscore plus the character's integer code, when that property exists.

The logic works. The trouble is the names. `xx`, `xy` and `xz` look alike, differ by one letter, and tell a reader nothing about whether they hold the whole reply, the array of fields or a single field. In a loop full of `Substring(0, 1)` and reflection calls, that makes it easy to use the wrong one. I'll call them `reply`, `pieces` and `piece`, which matches the wording the existing comments already use ("An empty reply", "The reply is split", "Each piece is one field").

The code suggests a bigger option: pull the duplicated parsing loop into one shared helper, since the decline method's comment says a change to one parser should be made in both. I'm keeping this to a rename for now. A rename cannot change behaviour and is easy to review. Extracting a helper would mean deciding how it receives `ge`, and it deserves its own change. I'll apply the same names in both methods so the two loops still read identically and a later merge stays mechanical.

No edge case changes because every expression stays the same; only the identifiers differ. Because empty entries are removed, each piece has at least one character, so `Substring(0, 1)` and `Char.IsNumber(piece, 0)` keep their current guarantees. A repeated key still overwrites the earlier value. Property lookup is still case-sensitive. A key that is neither a known property nor a number or symbol is still ignored. A null reply still hits `string.IsNullOrEmpty` before `Split` is reached, so the guard order must stay the same.

The renamed variables are local to their blocks, so nothing outside the two methods refers to them. The compiler will catch any use I miss. I need to check that no other local in either method is already called `reply`, `pieces` or `piece`, which would cause a clash or confusing shadowing. I also need to update every reference inside the reflection calls, including both lines of the nested underscore-property branch in each method.

Any test should confirm that behaviour is unchanged rather than check anything new. A good check is to feed a canned reply through each path: several byte-30-separated fields, a doubled separator, a repeated key, a lowercase key that does not match a property, and a digit key that maps to an underscore-numbered property. Then assert the resulting `GEResponseSubField` values are trimmed and the last duplicate wins. A second case with an empty reply should produce exactly the "Unable to communicate with the TNS Host." error. If such tests exist, they should pass with no edits.